The timeout sweep in the resource system reads and modifies the shared request registry without holding the lock that Submit and Remove use. This lets the registry be corrupted or a request lost when requests are submitted or removed from other threads during a sweep. All registry access should be consistently synchronized.

Right now the timeout pass clears `_buffer`, copies `_registry` into it through `Arrays.AddRange`, and then walks the copy. The snapshot is taken without `_sync`. For a timed-out instance it calls `_registry.Remove(instance)` directly, and the comment there admits this bypasses the lock that Submit and Remove take. So a concurrent Submit can mutate the registry while it is being copied or removed from, and the collection probably is not thread-safe on its own.

I'll take `_sync` around the snapshot copy only, so cancellation and timeout checks still run outside the lock. For removal I'll route through the existing `Remove(instance)`, which already locks, instead of adding a second inline lock. It keeps one code path for removal. I should check that `Remove` does not do anything extra that would be wrong here, such as cancelling or re-entering, and that `_sync` is not already held by this sweep's caller. A test should run Submit/Remove on other threads while the sweep expires requests, and confirm no lost entries or exceptions.